The example program only boots the VR bootstrap scene and runs 120 frames, so none of the unit combat behaviour gets exercised. It should also stage a small two-sided match, give the orders after load, run long enough for fights to resolve, and print how the match ended.

Right now the example's main routine builds the bootstrap scene from the headset platform and the disable-VR switch, loads the engine host, and steps 120 frames. Scripted input makes the headset lose focus and clicks the overlay's scene foldout. Then it prints the bootstrap summary. Nothing in it involves units, towers or attack goals. The new match scene class holds two gods, their towers and their units, and it has Build, Command and PrintSummary methods. I want to drive it from this loop.

The match has to be built before EngineHost.Load, because its objects need to be present the way a scene file's objects would be at load time. The orders are given after load, since Command probably needs initialised goal selectors. At 120 frames the fights are likely too short. First attacks wait on TimeToFirstAttack, and the Fortify unit has its own set to 1, so I'm raising the frame count to 360. The bootstrap scripted input stays as it is. After the loop I print the match summary below the bootstrap summary. The unit tests cover the goal behaviour itself.